The view models carry many explicit casts that add nothing, such as casting a collection to IEnumerable before calling Where, or casting lambdas to Func. These casts make the code harder to read and maintain. They should go, with behaviour left exactly as it is.

In this view model, when filling the slots for new-customer payment terms, the code casts ZahlungsbedingungFuerNeuKundenModel.Controls to IEnumerable of solvaFen.Models.ControlModel before calling Where. It then filters on ControlType == ControlTypeCode.Property and casts the elements to VEControlModel. The outer cast is only noise, assuming Controls already exposes an enumerable of ControlModel, which I should confirm from its declared type. If that holds, Where binds to the same LINQ overload either way, so dropping the cast changes neither the filtering nor the following Cast<VEControlModel>. The comment about excluding the trailing button still applies.

The same cleanup runs across other files: redundant (object) boxing in string.Format, (Func<...>) wrappers around lambdas, upcasts to BaseDataColumnModel, and identity casts like (ExchangeId)item. A compile is the real check, because a wrong removal would change overload resolution or fail to build. Beyond that, the existing tests for slot filling should show the same controls picked, in the same order.